A few spots in the actor manager read poorly. The nearest-child search keeps its distance as a double and then casts it back to float. The component refresh loop calls each component "actor". I'd like both tidied so the code says what it means, with no change in behaviour.

In the nearest-child loop, the result of Utils.getSquaredDistance goes into a double. It is compared against the float minDistance and then cast back with (float) when stored. Since the check against float.MaxValue and the stored minimum are both float, the double is probably pointless, assuming the helper returns float. That still needs a look, because if it returned double, typing dist as float would not compile. Keeping the value as float lets me drop the cast. The comparison and the first-iteration test stay the same.

In refreshAllComponent, the list built by appendAllInstanceOfComponent holds ActorComponent instances, yet it is named arrayActor and each element is named actor. That makes it look like actors are being refreshed. I'm renaming these to components and component. The behaviour does not change, so a test only needs to confirm that the nearest child and the refreshed set are the same as before. Other files get similar cleanups of redundant casts and dead variables.